Realistic bending details are not consistent about whether hooks count toward a bar's segment count. Hooks seem to be excluded in one place and included in another. The cached count and the count it is compared against should always mean the same thing. Otherwise a hooked bar can look as if its segment count changed and needlessly reset its cached transforms.

The collector stores SegmentCountWithoutHooks by calling BendingDetailsGeometryAugmentationUtils.ComputeNumberOfSegments with excludeHooks: true. The updater later decides needsTransformReset by comparing that stored value with a fresh call that passes considerHooks: true. The two call sites use different named arguments whose names suggest opposite intent. If that is right, any bar with hooks gives a mismatch on every update, and the internal cached transforms get reset even when nothing changed. Whatever the cause, the two counts should share one meaning.

I'm settling on a single flag, suppressHooks, and passing suppressHooks: true at both call sites, so the stored and recomputed counts are both hook-free. The utility's signature probably has to take that name, and I need to check for other callers that still use the old names. Alongside this, the Is3DReinforcement call gains an extra true argument, and two usings that are probably unused go away. A test should take a bar with hooks, leave it unchanged, and confirm no transform reset happens. It should also confirm that adding a real segment still triggers one.